Two routines in this file that build the pseudocolour tables carry a local variable named `iidnt`. Each routine draws a random index from 0 to 255 into it, then uses that index to pick the starting RGB colour of a grid row from the system colour table. The name says nothing about that role, and the rest of the codebase is moving to descriptive names. I want the variable renamed so its purpose is obvious to the next reader. Behaviour must not change: same random draws, same rows, same colours, same row labels.

Both routines declare `iidnt` next to `liIdCor_a_Cor`, which comes from `CRGB.TabelaCoresSistema()`. In each loop they set it from `CGNA.randNativo.Next(0, 256)` and use it to index `liIdCor_a_Cor` for the R, G and B strings of a `CLinhaWF` row. The first routine loops from 0 through `nLim` inclusive, labelling rows "Cor para o {0}o Intervalo". The second loops while `i < nLim`, labels rows "{0}o Id Mapeado e sua Cor", and also writes the index itself as the row's Id cell. In both places the value is a colour index into the system table, so I'm calling it `iCor`. That fits the surrounding Portuguese naming and matches the renames going in elsewhere, such as `ptInterpolacaoMinimo` and `vtptPrimeiroPixel`.

I considered scoping the variable inside the loop body. That would be tidier, but it changes more than the task asks, so I'm keeping the declaration where it is and renaming only.

The variable is local in both methods, so nothing outside them can refer to it. I still need to replace every use in the two loops, including `iCor.ToString()` in the second routine's Id column, so the code compiles and nothing is left half-renamed. The loop bounds, the `Next(0, 256)` call, the label formats and the column widths passed to `Planilha` stay exactly as they are.

A test can't compare random colours directly. Seeding `randNativo`, if the project allows it, should give identical grid contents before and after the rename, including the Id cell in the mapped-Id routine. Short of that, a clean build plus one manual run of each dialog is enough.